The status code that sets PaperType packs the QL-model check, the continuous versus die-cut choice and the media-type parse into one hard-to-read conditional expression. It should read clearly and say what the magic values mean, with the reported paper type staying exactly the same.

Right now PaperType comes from one nested conditional expression. If the low byte of p.Model?.Id is 52 or 68, it picks PaperType 10 when media.Length is 0 and 11 otherwise. For any other model it tries to parse media.Type into PaperType and falls back to PaperType.NoType. Nothing here is wrong. The problem is that a reader can't tell that 52 and 68 are the QL and QL2 families, or that 10 and 11 mean continuous and die-cut tape.

I'll store the model test in a named bool, ql, with a comment, and split the assignment into an if/else with comments for the numeric casts. I'm leaving the numbers in place rather than adding new enum members or constants, because that would touch the PaperType definition and whatever else uses it. A null model still compares false, so it takes the parse path as it does today. The out variable can move into the else branch since nothing else uses it. A test should check that a QL-family model gives 10 for zero length and 11 for non-zero length, and that other models still parse media.Type.